The media and XAML-serialization code is full of casts that do nothing: numbers cast to the type they already have, and XML objects upcast to XmlNode to reach members they already expose. This noise hides which conversions actually matter. Remove it without changing any behaviour.

In this file, the Length getter casts sound.Length to Int64 before building a Time. The Opacity property casts to double in both its getter and setter. AddAttribute upcasts attr and thisElement to XmlNode just to set Value and call Attributes.Append. XmlAttribute and XmlElement both inherit those members from XmlNode, so those upcasts are pure noise. The numeric casts are probably redundant too, assuming sound.Length already converts to the type the Time constructor takes and _opacity is a double. Before dropping them I need to check those declarations, because if either is wider or different, removing the cast could pick another overload or stop compiling. The -1 to Unspecified note on Length has to stay true.

The same cleanup applies elsewhere. Video's MediaDuration gets the same treatment. Convert.ToInt32 can widen implicitly into the Int64 Value, so the int.MaxValue cap remains. In the progress division, only the divisor needs to stay double to keep it floating-point, so I keep that cast. XmlElement casts on CreateElement and on AddXmlElement results also go. Tests should pin down these points: Length still maps -1 to Unspecified, Opacity round-trips exactly, and the serialized XAML attributes and Rect elements come out identical.